In the CRM event designer, configuring an absolute http or https web service URL has no effect. The endpoint is built from whatever this.WebServiceUrl already holds. An absolute configured URL should be used exactly as given, and relative paths should keep being prefixed with the application's root URL.

Right now the code reads WebServiceURL from the event data at Event/EventPageDetails/WebServiceURL. It assigns this.WebServiceUrl only when that value does not start with "http", in which case it prepends MainApplication.MainApplicationControl.RootURL. If the value starts with "http", nothing is assigned, so EndpointAddress is built from the stale this.WebServiceUrl. The existing comment even describes this. The fix is to assign the configured value directly when it is absolute, and to reword the comment to match. I'm keeping the two separate fields and the StartsWith check rather than restructuring. The same pattern shows up again further down in this file, and the companion designer file does the same with _webServiceUrl, so I'm fixing every occurrence.

The check is a case-insensitive prefix test on "http", so both http and https count as absolute. Relative paths behave as before. A test should pin down that an absolute URL reaches the endpoint exactly as configured and that a relative path gets RootURL prepended.